When a tutorial is updated and some of its pages keep an image key that was already downloaded, those pages end up without any image file name. The stored file stays on disk but nothing points to it, so the image does not show. Updated pages that share a kept key should still reference the existing local file. Separately, when processing a tutorial fails and no stored entity exists yet, the failure should still be recorded properly.

Right now ProcessImagesForTutorialPages compares the old and incoming image keys. It deletes files for keys that are gone and downloads only the keys that are new. Keys present in both sets keep their files on disk, but the incoming pages carrying those keys never get ImageName or ImageLocalName filled in. The doc comment even says so. Once those pages are saved, they point at nothing, even though the file exists. The simplest fix is to copy the names over from the old pages instead of downloading again. After the removal step and before new keys are loaded, I loop over the updated pages whose ImageCmsKey is in oldImageKeys. For each one I take the first old page with that key and a non-empty ImageLocalName, then copy both names. Several old pages may share a key, and some may lack a local name, so I filter for one that has it. I use First, which throws if no such page exists. The method already reports failure by exception, so that fits. I also update the doc comment to match.

In ProcessTutorialTypeGroup, the catch block passes existingEntity to ProcessAsFailed. That value is probably null for a new tutorial. I fall back to GetTutorialEntity(tutorialModel) so the failure is still recorded. Tests should check that a kept-key page receives the old names, and that a failure on a new tutorial calls ProcessAsFailed with a non-null entity.